In the email distribution form, the send loop ends a batch in four places: after the last page, when there is no schedule, on a critical failure in the inner try block, and in the outer exception handler. Each place calls the old batch-ending routine. All four should call the batch-ending routine the project now uses, with unchanged behaviour, so the form builds and every exit path ends the batch the same way.

The send loop steps through Pages using _currentPageIndex. It ends the batch by calling FinishSending(False) in four places. The first is when the index reaches Pages.Count. The second is when _schedule is Nothing, so nothing can be addressed. The third is after the critical MsgBox and the failed row style in the inner Catch. The fourth is in the outer Catch, after the error is added to ResultsListView and CleanUpSendState(message) runs. The batch-ending routine is probably being renamed or merged elsewhere, so these call sites have to follow it. I will point each call at the new routine and keep the False argument and the order of the calls around it exactly as they are.

I am not changing the recursion that skips rows with an ErrorMessage, or the Return statements after the early exits. I still need to check the rest of the project for other callers of the old name and confirm the new routine treats its Boolean argument the same way. A test should drive each of the four exit paths and check that the batch ends exactly once with the argument False.